AthenaGetQueryResults, like the other Step Functions task constructs, currently derives from a TaskStateBase inside the Tasks namespace. The base class lives in the parent StepFunctions namespace, so it should point there. That keeps the task types consistent and lets them resolve against the intended shared base.

AthenaGetQueryResults is declared as deriving from Amazon.CDK.BELLATIA.StepFunctions.Tasks.TaskStateBase. The shared TaskStateBase that these tasks are meant to extend probably belongs to the Amazon.CDK.BELLATIA.StepFunctions namespace. The same wrong qualification shows up in BatchSubmitJob and in AthenaGetQueryExecution, AthenaStopQueryExecution and AthenaStartQueryExecution. So this is a systematic namespace mistake, not a one-off. The fix is to change the base-class reference to the fully qualified parent-namespace type. I am not adding a using directive, because the generated classes already spell out fully qualified names.

The JsiiClass attribute and its scope/id/props parameter list stay as they are, as does the positional argument passing. Only the .NET base type changes. I still need to check whether a TaskStateBase remains in the Tasks namespace anywhere, and whether it should be removed there. A test should confirm that these task classes are assignable to the StepFunctions TaskStateBase and that construction through JSII still works.